Several writers in the VW hole measuring sequences give the CSV feature's name to intermediate elements: the VWG_ZZ offset point and the circle fitted from dark-green hole hits. The name belongs to the final feature or its distance, so these intermediate elements can collide with it. When a search run re-measures a hole, its hit points reuse IDs that are already in the part program. Repeated projections leave stale IDs in the feature's list of projected points. Each generated element needs a unique, correct ID. Writers other than the main feature writer also need the same warning box on exceptions.

Right now `Schreibe_ConstructedPoint_Offset_VWG_ZZ` passes `curCSVFeature.CSVFeatureName` as the ID of the constructed offset point. For VWG_ZZ the feature's name should end up on the distance built from that point, not on the point. With the name taken by the point, the distance either cannot carry it or duplicates it. I'll pass `String.Empty` so the point gets an automatic ID, and I'll say in the summary that the name goes to the distance. I still need to confirm that `Schreibe_CONST_OFFSET_POINT` treats an empty ID as "assign one", the same way the `Schreibe_CONST_FEATURE_2` call in the VW step code already passes `String.Empty`.

`Schreibe_FeatureMessungLochDunkelgruen_DMISLike` has the same naming problem, and a second one. Without `sID` it names the fitted circle after the CSV feature. I'll use `GetID.GetNextID(…, CIRCLE)` there instead. The shared `Messung` in the measurement base class gets the same rule, so both code paths agree. The second problem is the hits, which are always written under `h.ID`. When the caller passes `sID`, this is the search run's circle, so the hole has already been measured once with those hit IDs. Writing them again under the same IDs duplicates them. So when `sID` is given, each hit gets `GetID.GetNextID(…, POINT)`. Without `sID`, the hits keep `h.ID`, because the first measurement should still carry the nominal hit IDs that later steps may refer to. I'd rather branch on `sID` than always take fresh point IDs, because I don't want to break anything that looks hits up by their planned names.

`Schreibe_ProjektionDerLochGruenPunkteInSollebene` returns the projected point IDs. They probably also get stored in `Hitpattern.VWLochMessung.ProjectedPointsOnPlaneID` further down, which is what "the feature's projected hits from then on" means. If the function runs twice for one feature, for example in a search run and again in the final measurement, that list keeps the first run's IDs ahead of the new ones. Clearing it at the start makes the list always match the last projection. Returning a fresh list alone would not fix this, because other code reads the stored list.

The classes that write beside `ClsWriteFeaturesToPP` have no common way to report an exception. `ClsSchreibeSuchlauf1` is one of them, while `ClsWriteFeaturesToPP` shows its own message. `Fehler` already builds the warning box with the sub name in the title. Instead of widening `Fehler` itself, I'll add a `Friend` wrapper, `GenericExeptionMessage`, so other writers in the assembly can call it and the message format stays in one place. The misspelling matches how the callers will spell it, so I'll leave it.

Related changes elsewhere go with this. `Schreibe_CSVFeature` resets the search-run-1 alignment IDs and `m_IDMeasPlane` before each feature, so a feature no longer inherits IDs left over from the previous one. The pre-alignment over the hole measurement is moved onto `VorausrichtungNachVW10126` with optional hits, so circle IDs come from one place. `Schreibe_Ausrichtung_Lochnebenachse` now returns empty when the current alignment has no level step. The projection calls in the GK/CK steps switch from `FeatureHitsIDList` to `FeatureHitsList`. I should check every caller of `Schreibe_FeatureMessungLochDunkelgruen_DMISLike` and `Messung` that relied on the returned ID being the CSV name. Such a caller would now receive a generated circle ID and must use the return value.

Tests should pin down these cases. The VWG_ZZ offset point's ID differs from the feature name, and the name is still free for the distance. A dark-green measurement without `sID` writes hits under their `h.ID` and a circle under the next circle ID, not the CSV name. With `sID`, it writes new, unique point IDs and a circle named `sID`. Projecting twice for one feature leaves only the second set in `ProjectedPointsOnPlaneID`. Writing two features in a row doesn't carry the first one's search-run-1 IDs into the second.